Many source files carry using directives for namespaces they never use, and some of those namespaces probably no longer resolve. This clutters the files, slows reading, and can break or confuse builds. The unused imports should be gone, with behaviour and compilation unchanged.

This file in the eEmpresaPyME namespace imports a long list of namespaces: reporting, hospedaje, punto de venta, SAT bulk download, Uber, nómina, cfdsoft and cancelation. Its remaining code appears to need none of them. The set that stays includes DevExpress.Xpo, Xpo.DB, Spreadsheet, XtraReports.UI, System.Data.Common, System.ServiceModel, NetworkInformation, log4net and iCrypto. I'm removing only the imports that no type in the file references. I'm not reordering or merging the others, so the change stays small and reviewable.

The risk is an extension method or an unqualified type that quietly depended on one of the dropped namespaces. Those only show up at compile time. A full build of the solution is the real check, and I should also look at partial-class designer files that share these namespaces. Other files get the same cleanup. Where a class such as Auxiliares or Enums was imported as a namespace, it becomes a using static import. After that, a clean build with no new errors is the test.